When one compile-time registration names several service types, resolving each of those types gives a separate instance, because every lookup builds its sources afresh. A single registration should stand for a single instance, so that all the service types it names share it.

Right now the registry passes `CompileTimeRegistrations` and the service type to `CompileTimeRegistrationsReader.Read`. That call asks the generated lookup for the registrations of the matching implementation and keeps only the ones whose `ServiceType` equals the requested type. Every other type arrives with the same lookup and is thrown away. When another of those types is requested later, its own lookup probably builds new sources, and those make a new instance. The registry's `_cache` is keyed on the type and a bool, so it cannot tie the types of one registration together.

I'm giving the registry a dictionary from type to sources and passing it to the reader. On the first lookup the reader stores the sources for every type in the group, without overwriting a type already stored except the requested one. It also stores an empty result for a type with no matches. Each registry holds its own dictionary, and the reader locks it for concurrent resolves. A test should resolve two service types of one multi-type registration and assert they return the same instance, in either order.